The entry screens for purchases, fuel and service invoices each carry their own copies of the same lookups. These are the CFOP search window, the city lookup that fills a code box and a "city-UF" description box, and the city search window. The service invoice screen also has other repeated pieces. Because the copies are separate, they drift apart, and every new entry screen has to paste them again. The material lists also need the same "select all / select none" behaviour on each screen. These helpers should live in one shared place so that every entry screen behaves the same way.

Right now each form builds frmPesquisaSimples by hand for the CFOP search. It sets p1 through p9 with the table "cfop", ordering by "cfop", the cfopPesqP6/P7/P8 columns and p9RetornarResultado = True. frmEntradaNFServicos does this in btPesquisaCFOP_Click. FrmEntradaCombustivel has its own PesquisarCFOP(metodo). frmEntradaNFServicos also keeps a private LocalizarCidade. That routine queries strServidorCEP's cidade and uf tables and fills the code box and the "descricao-sigla" box, clearing both first so they stay empty when no row matches. The shared module modEntradaCompras already holds helpers of this kind, such as LocalizarContrato, so that is where these belong.

I am adding PesquisaCFOP(pForm, pMetodo) to the module. It takes the form and the callback method name, because FrmEntradaCombustivel already passes different method names. Hardcoding "LocalizarCFOP" would break that. The removed copies set p4CriterioOpcional to "". I leave it unset in the shared version and am assuming the property defaults to empty. That needs a quick look in frmPesquisaSimples. LocalizarCidade moves over unchanged and becomes Public. It keeps the TextBox parameters so that both the origin pair and the destination pair (txtLocDestino/txtLocDestinoDescr) can reuse it. Next to it goes PesquisaCidade. It joins cidade a and uf b with the criterion a.id_uf = b.id, orders by a.id, and uses the p6/p7/p8Cidadenss columns. The new frmEntradaDRM will probably want the same lookups.

I am also adding SelecionarItens(lista, todos). It sets Selected on every ListViewItem and then focuses the list. Without focus, a ListView with HideSelection hides the selection, and the user would see nothing happen. Keeping the Todos/Nenhum buttons on one routine gives every screen identical behaviour.

On the caller side, frmEntradaNFServicos has to drop its private LocalizarCidade. If it stays, it shadows the module's version and nothing is actually shared. Its button handlers then call PesquisaCFOP and PesquisaCentroCusto. I still need to confirm that PesquisaCentroCusto exists in the module with the financeiro centro_custo table. FrmEntradaCombustivel's PesquisarCFOP should be replaced by calls to PesquisaCFOP(Me, metodo). The callback methods must remain Public on each form, because frmPesquisaSimples calls them by name.

For tests, I want to check a few things. An unknown city code must leave both boxes empty, and a known code must give "name-UF". The CFOP search must return to the method name that was passed in. SelecionarItens with False must deselect every item, and the list must end up with focus.